Two download paths in the JTL-Wawi integration, the FTP file download and the plain URL download, never release the web response or its stream. Connections can pile up over repeated downloads. Both should release their resources once the download finishes or fails.

Right now both download methods call request.GetResponse().GetResponseStream() in one expression and keep only the stream. The WebResponse object itself is never held or disposed, and the stream isn't in a using either. For the FTP path, with its 60000 ms timeout and DownloadFile method, and for the generic WebRequest.Create(url) path, every call therefore leaves a response open until finalization. That is probably why connections linger or later requests stall on the connection limit.

I'll split the expression so the response is a local with a using declaration, then take the stream from it and put that in a using declaration too. Disposing only the stream would likely close the underlying response in most implementations, but holding the response explicitly makes the cleanup certain. It also covers the branch where GetResponseStream returns null and we throw InvalidOperationException, since the response is still disposed on that exception path. A test should run many consecutive downloads against a local server and confirm none hang or time out.